The code base is full of casts that do nothing: upcasts to a type the value already has, and casts of a value to its own type. They make the code harder to read and hide the casts that do matter. Remove them without changing behaviour.

In AssemblyEditCommand the constructor passes (GraphNode)null to the AbstractTopLevelCommand base. Destinations also casts each VPGAAssemblyObject to AbsGeometricObject just to read OccurrencePath. Both casts are probably redundant. A plain null should bind to the same base constructor as long as the base has only one overload that can take null. That needs a check, because a second constructor with a reference parameter would make base(null) ambiguous and the cast would become necessary. For OccurrencePath, dropping the cast is only the same behaviour if VPGAAssemblyObject does not hide that member with a `new` declaration. I will check that too. The same pattern appears in other files: GraphNode casts before Invalidate or Parent, (object) on tooltip arguments, and `obj as VPGASubDObject` inside a pattern match that already gives that type.

I am only removing casts. I am not changing logic, even where it is clumsy, such as the null check on a value that was just null-checked. The key risk is overload resolution. Removing (object) from the UiCommand tooltip argument could pick a different constructor if UiCommand has an overload that takes a string there, so that needs a look. The build passing and the existing tests staying green are the main checks. A focused test can pin down that Destinations still returns the scene-root entry first, followed by each assembly's occurrence path and name.